Several names in the camera-control window code say the wrong thing, which makes the update and tilt-camera paths harder to read. The polling flag in the update-file command wait is called `okc` but is set true only when the 300 ms wait times out. The helper that sends JSON command payloads is named `Send_CodePayload`. The tilt-camera result packet class is misspelled `TltiCameraResultPacket`. The in-progress status colour is a bare RGB literal. The names should describe what each thing does, and the colour should come from one shared default. Behaviour must stay exactly the same.

After `SendCommandUpdate()`, the update path polls on the UI thread. It sleeps 60 ms per pass, and once more than 300 ms have passed since `stm0` it sets `okc = true` and breaks as a timeout failure. The code then checks `if (!okc)` and treats the transfer as complete when `_mNowSendIndex` has reached `_mUpdateDataList.Count - 1`. The name `okc` suggests "ok", which is the opposite of what it means, so a reader easily inverts that branch. I am renaming it `timedOut` and leaving the condition untouched, so `!timedOut` reads correctly and the logic stays identical. I am not flipping the flag's polarity, because that would mean editing the loop and the check together for no gain.

`Send_CodePayload` takes a `JsonPayload` and is called only with `MavCmdCustomJsonData` payloads, so I am renaming it `Send_JsonPayload`. That touches its definition in the other file and both call sites here, after `RawJsonBytes` is built. I am fixing the `TltiCameraResultPacket` typo both in the class declaration, whose file moves along with it, and where `DealCommandInt` constructs it when the first payload byte is 100. Any other references in the project still need a search, or the build will catch them.

For `senClr`, I am replacing `Color.FromRgb(245, 245, 245)` with `_mDefaultColor`, so the in-progress colour matches whatever default the window uses. I need to confirm that this field exists and holds the same light grey; otherwise the status text changes appearance. The finished, failed and fault cases, which switch to black, are unaffected. No test depends on these names. A clean build is the main check. A test could also pin the timeout path: with no acknowledgement within 300 ms, the code must still skip the completion branch.